Every wrapper around a native Vimba call casts the returned status to int before checking it against 0 and passing it to VimbaException. The native status should arrive as an int directly, so the wrappers read cleanly and a type mismatch cannot hide behind a cast.

Today, Feature's boolean Value setter and RunCommand each take the NativeMethods result, cast it to int, test it against 0, and throw a VimbaException carrying that code. The AncillaryData and Camera wrappers follow the same pattern. The cast is there probably because the extern declarations in NativeMethods return something other than int. That forces every call site to repeat the cast and could mask a narrowing or sign change. I could instead keep the declarations as they are and give VimbaException an overload for that type. But the code is compared against 0 and stored as an int everywhere, so declaring the natives to return int is the simpler fix.

The declarations in NativeMethods need a look and must change together with every call site. Once they return int, the casts go away with no change in behaviour. Nonzero still throws with the same message text, and 0 still means success.

A test should pin down that a failing native call surfaces its exact code, including a negative one, in VimbaException. It should also confirm that a status of 0 does not throw.